The registration screen of the shared app (007) reads sign-up result names that the ticketing user contract's result enum lacks: None, AccountAlreadyExists, AccountInactive, AccountDeregistered, Unknown and AccountDeregisteredAndRestoreExpired. That screen cannot build against the contract. The first five should mean exactly the outcomes the enum already has, so that the screen and the ticketing service agree. The screen also needs a separate outcome for an account that was deregistered and can no longer be restored.

The enum already gives the ticketing service (034) its own spellings as aliases on the last line, such as MissingInformation = MissingData, and ends with SignupPseudonymousRequestFailed = 1000. I follow the same pattern for 007. None points at NoError, AccountAlreadyExists at AlreadyExists, AccountInactive at CustomerIsNotEnabled, AccountDeregistered at Deregistered, and Unknown at Failed. I assume NoError and Deregistered are declared earlier in the enum and need to confirm that. Aliases keep one value per outcome, so results produced by the service still match what the screen compares against. Separate members would split those outcomes.

The restore-expired case is a new outcome, so it must not be an alias. I give it the explicit value 1001. If I left it implicit after Unknown = Failed, C# would number it Failed + 1, which is the value GeneralTermsAndConditionsNotAccepted already has by implicit numbering, and the two would silently collide. 1001 follows the explicit 1000 block. I also need a comma after SignupPseudonymousRequestFailed = 1000 so I can append to the last line.

A switch cannot have case labels for both an alias and its target, and ToString on an aliased value may return either name. Switches or logging in 007 and 034 over this enum still need a look. A test should check that each alias equals its target, that AccountDeregisteredAndRestoreExpired is 1001 and matches no other member, and that the existing members keep their values.